Several Run Script behaviours are wrong. After pressing Enter on a recalled console line, Up keeps walking from where the recall stopped instead of starting again at the newest line. Closing a tab can leave the editor and the Save button showing the wrong tab. After Save As, Save stays disabled. Passing through more than one batch command loses the user's script, and an empty user script is not restored. An AutoCheck value set on an empty radio button box is lost. All of these should behave as a user expects, and tests should hold them in place.

The console Enter handler reads the code and echoes it into the In history, but it leaves m_ConsoleInputHistory where recall left it. After recalling a line with Up and running it, the next Up continues from that older position. The handler should set the index back to 0 on Enter. In the existing history test I press Up twice, Enter, then Up twice, and expect "undefined_name". That Enter adds a fourth In entry, so the count checked after Clear goes from 3 to 4.

Closing a tab currently trims tabList and scriptFileNameList before it moves the selection. The Selected handler that fires on the index change then reads lists that are already shifted, so the editor text and the Save state can belong to a different tab. When the first tab closes, the code sets SelectedIndex to removeIndex, which is the index already selected, so probably no handler runs at all. I want to select the neighbour first, using removeIndex + 1 when closing index 0, while the lists still line up with the pages. After that I trim both lists and remove the page, and the former second tab slides into index 0. The test gives the second tab the text "second" and a file name. After closing the first tab, it checks that the editor shows "second" with Save enabled. It then checks "third" with Save disabled on the other tab, and "second" again after another close.

Save As stores the chosen path in scriptFileNameList but never turns on m_FileBox.SaveButtonEnabled, so Save looks unavailable for a file that now has a path. I enable it right where the path is stored. Up to now the test could only fake a path and call FileBox_SaveClick by reflection. I'd rather drive the real modal dialog. A timer polls Application.OpenForms for a visible form other than m_Form, types the path into its editable ComboBox, and clicks its Save button. Meanwhile click("Save As") blocks in the dialog's loop. For that, the recursive all helper becomes a static method and click takes an optional root. The reflective handler helper is then no longer needed. After the dialog closes, the file must hold the editor text and Save must be enabled. A plain click("Save") then writes the new text. That click probably only works now that the button is enabled.

For batch commands, every switch to a batch command copies the editor into m_UserScriptCodeBackup. Going from one batch command to another therefore replaces the user's text with batch text. Restoring also requires IsMeaningful, so an empty script is never put back. I keep the backup only if it is null (m_UserScriptCodeBackup ?? current text), and I restore whenever it is not null. The restore path already clears it afterwards. The test adds a second BatchCmd and passes through both before going back to index 0. It also checks that an empty editor comes back empty.

VRadioButtonBox.AutoCheck forwards the value to the current buttons and reads it back from the first one, reporting true when there are none. So a value set on an empty box is dropped. I'll keep it in a field that defaults to true, so the getter returns what was set. Buttons built later should take the field's value. Where those buttons are created still needs a look to confirm they read it. The test sets AutoCheck to false before adding items, and after the rebuild it asserts that every radio button has AutoCheck false.

The class summary should now say that, of the modal paths, only Save As is driven.